In the bar-drawing loop of the chart code, the counter that fades each later bar is named `pas`, which says nothing about what it does. Give it a name that shows it is the opacity step. Rendering must stay exactly the same. This is for readability only.

For each point from GetSerPgrafLimpia, the loop draws a bar whose alpha is cd._Color.A minus an accumulator, floored at 0 by Math.Max. It then draws a small full-color ellipse on top and adds 25 to the accumulator. The comment above it already explains the fade from left to right. The variable name `pas` is unclear and does not match that explanation. Renaming it to `opac` makes the alpha subtraction read as intended.

This is only a rename. The initial value 0, the step of 25, the floor at 0, the rectangle geometry and the ellipse all stay as they are, so output should match pixel for pixel. The variable is local to this block, so nothing else needs to change. I also leave the surrounding empty catch alone. A render snapshot of a bar series before and after would confirm the alpha sequence 255, 230, 205 for a fully opaque color.